Selecting an item in a core collection does not keep one selected position. Selecting by concept skips the change notifications that selecting by index sends. Selecting by index also writes the position again even when nothing changed. Selection, Current and change detection should all agree on the same state.

Today `Set(pos)` writes to `_Objects`. The select-by-index method calls `this.Set(pos)` only when `Changed(pos)` is true, but then calls `_Objects.Set(pos)` again unconditionally. So the position is written twice on a change and still written when nothing changed. `Changed` compares against `base.Position`, and `Current` reads `_Objects`. Meanwhile `Parts` holds its own selection. `Select(IConcept)` hands straight to `_Objects.Select`, which never reaches `Inform` or `Shift`. I will make `Parts` the single source. `Set` writes to `Parts`, `Current` reads `Parts.Current`, and `Changed` checks `Parts.Manys.Position`. The stray second write goes away.

For the concept search, I could call `Parts`' own `Select`, but that would still bypass `Inform` and `Shift`. Instead I find the index of the first instance whose `Be(search)` is true and route it through the select-by-index method. If nothing matches, the index equals `Count` and nothing changes; an empty collection is covered by the same check. Tests should pin down several things. A concept match fires `Inform`, and `Shift` runs after a real change. Reselecting the same index reports false and leaves the position as it is. A miss leaves the selection untouched. `Current` follows the new position.